The simulator polling loop misbehaves in three ways. Any state event (sim stopped, crash, slew, aircraft change, pause or unpause) throws inside the timer callback when no one has subscribed to the event. A gear position just short of fully down is reported as is on the current tick and only shows as 0 on the next one. The sea level and ambient pressure figures are badly off. Polling should run with or without a subscriber, gear values below 1 should read 0 at once, and both pressures should come out in sensible units.

Today the tick raises `RaiseFSEvent` at several points. The sim-stopped and plane-changed paths call it as a delegate, `RaiseFSEvent(...)`. The crash, slew, pause and unpause paths call `RaiseFSEvent.Invoke(...)`. Neither form checks for null, so a host that polls but never subscribes gets a NullReferenceException from inside the timer callback. The comment on the sim-stopped call already admits this. Slew makes it worse because it raises on every tick while slew stays active, so the failure repeats.

I'll switch every call site to `RaiseFSEvent?.Invoke(...)`. Another option is to give the event an empty default handler, but that means changing the declaration and leaving the call sites to depend on it. The null-conditional form reads the field once, so an unsubscribe between the check and the call can't bite either. Order of side effects stays the same. `_isCrashed` is still set before the crash event, `pauseState` is still stored before the pause events, and `isFullLoaded` is still set after the plane-changed event.

The gear problem is one of ordering. `_curData.Plane.GearPercent` is copied from `_fsuipc.GearPercent` first, and the `< 1` clamp that writes 0 back into `_fsuipc` runs after that. So the clamped value only reaches the snapshot on the next tick, and the current snapshot shows a fraction. Moving the copy below the clamp fixes this. I'll keep the write-back to `_fsuipc`, because other readers may expect the clamped value there. Because the test is strict `< 1`, exactly 1 passes through unchanged. Anything below 1, negatives included, becomes 0.

The pressure lines assume `_fsuipc.Pressure` holds pascals: divide by 100 for millibars, then divide by 0.02953. The second step runs the conversion the wrong way, which is why the old comment ends near 34312. The property is probably already in millibars. The test pokes a raw offset that should decode to 1013.25, so dividing by 100 gives roughly 10. What I want is `SeaLevelPressure` kept in millibars and `AmbientPressure` in inHg, which means multiplying by 0.02953 so that 1013.25 gives about 29.92. `QNHSet` stays as `KohlsmanMb`, unchanged. I'll rewrite the comment to give the units and the example, so the next reader doesn't reintroduce the division.

Consumers of `SeaLevelPressure` and `AmbientPressure` still need a look. Anything that compensated for the old magnitudes, or assumed ambient pressure was in millibars, will now see different numbers. The same goes for any code that treated a thrown exception as the signal that nobody was listening, though I doubt anything does that.

For tests, the data-mapping test should set the pressure offset and assert `SeaLevelPressure` equals 1013.25 and `AmbientPressure` rounded to two places equals 29.92. Rounding is needed because the product isn't exact. A gear case worth pinning down is a value between 0 and 1 reading 0 on the same tick. For the event path, a tick driven with slew on, a pause flip or a disconnect and no subscriber attached should complete without throwing.